The public-document repository method that stamps a document's slug onto the signed PDFs is named as if it deleted files from an assignee and saved. That misleads every caller and reviewer. It should be named for what it does, and its arguments should lead with the file ids. The assignee status and authorization checks cast enums to nullable ints. The PDF conversion and stamping helpers it calls on itself also exist elsewhere. Both should line up with the enum-typed model and the shared document repository.

Today DeleteFilesFromAssigneeAndSave(int id, List<int> fileIds, Guid? slug) does no deleting. It queries the document's Assignees, ordered by Indexing. It keeps those that are not Signed, and, for ReceiveInitiatedCopy recipients, also not CopySent. Only when that list is empty does it fetch each file's signed PDF from cloud storage and stamp the slug on it. It then converts the result back to an IFormFile for re-upload. The summary comment already describes this behaviour, so the name is the part that is wrong. I'm renaming it to WriteSlugOnFiles and putting fileIds first, since the files are what the method acts on. Every call site has to follow. The two arguments are a list and an int, so a caller left in the old order fails to compile rather than misbehaving quietly.

The filter compares a.Status and a.Authorization against (int?) casts of AssigneeStatus and FileAuthorizationType. The new DTOs type these fields as enums. The Assignee entity is probably moving the same way, so I compare against the enum values directly. The logic has to stay exactly the same: Signed is excluded, and ReceiveInitiatedCopy counts as pending only while it is not CopySent. I still need to confirm the entity's property types so the comparisons compile and translate in EF.

The stamping pipeline calls this.ConvertUrlToIFormFileAsync, WriteTextOnPdfBeforeCreating, ConvertIFormFileToBytes and ConvertFilePathToIFormFile. I'm routing these through _documentRepo instead of keeping private copies here. That gives one implementation of the PDF handling. It does mean the document repository must expose these methods publicly and be injected here, which still needs checking. A test should cover two cases. When a non-signed assignee remains, no file is touched. When every assignee is either Signed or a ReceiveInitiatedCopy assignee that is CopySent, each listed file gets stamped and re-uploaded.